The test suite checks several behaviours more than once, in different test classes and at different levels. This makes it slower to run and harder to maintain, because one behaviour change breaks several tests at once. In this word-engine test class, the level-1 tutorial test replays BEAR, TIGER and HORSE on the raw level data. Other tests probably already cover that ground. The goal is for each behaviour to be pinned down in one place. Redundant tests go, along with helpers nothing else uses, and the remaining tests must keep covering what matters.

The test Level1_TutorialSwipesAreItsWords_CellsFall_LastKeyWins loads level 1 through WordDB.GetLevelInfo(1). It builds three swipes and reads letters off level.Maps with the private helpers Letter and Word. It checks that BEAR is spelled first and that TryUseKey and UseKey accept it. It then checks that the column above drops a row so TIGER reads from row 5 to row 1, and that cell (1,6) is empty. After that, an empty edge column does not close up and HORSE remains, with a single unused key. Finally, Maps and UnusedKeys end empty and UsedKeys holds 3. That is a lot of engine detail tied to one level's layout. The same falling and key-consumption rules are probably exercised by the service-level tests in this class that use Row. I still need to confirm that before I delete anything.

Letter and Word exist only to serve this test, so they go with it. Keeping them would leave dead private helpers. Words and Row stay, since other tests use them. I also need to check that Swipe, defined just above, still has callers once this test is gone. If it has none, it becomes dead code too. I am choosing to delete the test outright rather than slim it down, because a trimmed version would still duplicate the engine checks elsewhere.

The same consolidation runs across the other test classes: duplicated notification, hint, daily-reward and backdoor tests are merged or dropped. What must still hold afterwards is that the class compiles without unused members and the remaining tests pass. The falling-column behaviour must also stay asserted somewhere, and I should verify that before relying on it.